Several API service methods await a hub call, store the result in a local variable, and immediately return that variable. That adds noise without meaning. The wanted outcome is tidier methods that return the awaited hub result directly, with the same behaviour, so the code is easier to read.

In ApiEggProductionSystemService, both GetAllAsync and the method that calls EggProductionSystem_GetUpdatedSinceAsync await the hub call, put the result in a local named response, leave a blank line, and return it. The local adds nothing. I plan to return the awaited call directly and keep the existing comments, since they still hold: every call is a hub round trip, and the date is sent without time-zone conversion.

I am keeping the await rather than returning the Task itself. That keeps the async method shape the same and keeps exception behaviour unchanged, so the cleanup stays purely cosmetic. The same pattern shows up in the egg size, driver and document printing services, and I will tidy those the same way. Behaviour does not change. Any existing tests that the methods pass hub results and arguments straight through should keep passing, and no new assertion is needed.